The soil-profile chart code in the SoilViewer is hard to read and maintain. Key fields have meaningless names, such as the per-pixel value interval, the pixel scale, the chart width and the results list. Anyone debugging the redraw or the axis labels has to guess what each one holds. These fields need names that say what they mean. Chart behaviour must stay exactly the same.

In this redraw method, long unreadable identifiers hold the chart's core state. One is the value interval per pixel: it is read into tempMinInterval before ApplySegments, and the drawing below runs only when it is greater than zero. Another takes the negated viewerSegmentation, one takes maxPixelWidth, and one is the KResults list that is checked for NaN Kxx. I'm renaming these to valuesPerPixel, pixelsPerMetre, chartWidth and results. It has to be a project-wide rename of the declarations and not a local alias. Other members use the same fields: the ChartMode switches, the Max lookup, the level-line X2 calculation, and the label loops built on da(results). The spring list becomes springResults. The unit-settings and viewer-settings objects become robotUnitSettings and viewerSettings.

Nothing else may change. The NaN check still breaks on the first NaN, and an empty list still counts as complete. The > 0 guard keeps its strict comparison. The read order around ApplySegments stays as it is. Some odd names remain, such as the helper calls ee, ef and cx, and the label collections. Their meaning is unclear, so I'm leaving them for now. A test should redraw with an empty list, with a list containing a NaN Kxx, and with a zero interval, and confirm the same output as before.